Page classes such as ControlPointActivityPage are declared in several places: partly in their code-behind and partly inside the view-model source files, each repeating base classes and XAML attributes. Each page should be declared once, in its own code-behind, leaving view-model files to hold only view models.

The view-model file for control point activities currently carries a second partial declaration of ControlPointActivityPage. It has its own XamlCompilation and XamlFilePath attributes, a ControlPointActivityPageBase base class, and a `new` BindingContext property that casts to ControlPointActivityViewModel and throws if the page is bound to another type. The code-behind repeats the attribute and base class. Spreading the same page over files this way makes it unclear which declaration owns what, and it risks duplicate-attribute or conflicting-base problems. I will delete the page declaration from this file and trim the usings that only it needed, namely Core.View and Xamarin.Forms.Xaml.

The code-behind keeps a bare partial class. The base type is probably left to the XAML root, but I still need to check that. The same cleanup applies to CurrentAccountDetail, BankCategories, NewOutgoingShipmentPage and NewMeterReadingPage. Dropping the narrowed BindingContext means any caller that relies on the typed property has to cast itself, so those call sites need a look. A test should confirm that the page builds, gets a ControlPointActivityViewModel as its binding context, and that the close command still works.